Our workbench context-switching test checks that tool-window visibility and layout survive a switch away from a context and back. It does not check which document tab was active. If a user picks a tab in one context, switches away, then returns, the same document should still be selected. Please extend the test so a regression there is caught.

The existing test builds contexts that each hold a TreeView and a PropertyGrid control, shows context "A", shows and hides some controls, and probably moves on to another context and back before asserting. It then checks that the hidden Props controls stay hidden and that a window keeps its Left of 300. Nothing covers the DocumentContainer, so a lost per-context selected document would pass unnoticed. Since only this test file is touched, I am pinning down behaviour the workbench should already have, not changing it.

I'll add two documents, "A.Home" and "A.Setup", to context A before wb.Show("A"). That gives the container a real choice, and "Setup" is not the first page, so a fallback to the first tab fails the check. After showing A, I select the Setup page the way a user would: I cast MDIManagerControl to the DotNetMagic TabbedGroups and set SelectedPage to the tab whose Text is "Setup". That needs the Crownwood.DotNetMagic.Controls using, and the cast assumes the MDI manager is a TabbedGroups, which is worth checking. At the end I assert that DocumentContainer.Selected("A").Name equals "A.Setup". The name is the stable identifier, while the tab text is only a display string.